Several string helpers in the shared data-structure utilities give wrong or ambiguous results. The regex-escaping helper leaves backslashes alone, so input containing "\" does not match literally. The multi-word 6-bit encoders (the 124-bit one and the ulong[] one) join variable-length pieces, so a word with leading zero groups shifts where the next word begins, and the text cannot be read back reliably. maxSubstring checks string lengths against a minLength of zero or less before treating it as 1, so empty input slips through. Each should behave consistently, and encoded values should round-trip.

The escaping helper runs a single regex over the input and puts each metacharacter match back behind a backslash using "$&". The alternation covers ^, $, ., brackets, |, parentheses, ?, *, + and braces, but not the backslash itself. So "a\d" stays "a\d" and is then read as a digit class instead of a literal. Because it is one alternation applied in one pass, I only need to add \\ to it. Nothing gets escaped twice, and the order of the alternatives does not matter.

The encoders are the main problem. The single-word char64ToString writes the low 60 bits six at a time, least significant group first, and the doc says 65 gives two groups. The output length therefore depends on the value. Char64ToString(high, low) puts that output straight in front of the encoding of (high << 4) + (low >> 60). If low is small, the high part starts early and the text cannot say where one word ends. The ulong[] version has the same flaw for each 60-bit chunk, including the chunk it flushes when num2 reaches 60. My fix is to pad every full 60-bit piece to ten characters so each word starts at a fixed offset, then trim the end so trailing zero groups are not kept. PadRight pads with spaces, and TrimEnd strips whitespace. That matches "zero groups" only if a zero 6-bit group is written as a space. The comments will say so, but I need to confirm it against the character table the encoder uses. Making the decoder track lengths would be the other route, but fixed offsets keep the format simple to read. The last piece in the array loop stays unpadded because the final TrimEnd would remove the padding anyway.

Whatever decodes these strings probably still needs a look. It should read ten characters per 60 bits and treat missing trailing characters as zero, the same way the method after the ulong[] char64ToString reads the text from the last character to the first. Edge cases: an all-zero input now gives an empty string, and a low value whose top four bits are set carries correctly into the high word.

In maxSubstring, the null and length checks compare against the raw minLength, and only findMaxSubstring gets the value clamped to 1. With minLength of 0 or less, empty strings pass the check. Clamping first makes both uses agree, so an empty string now returns null.

Tests should cover several cases: escaping a string that contains backslashes and then matching it literally; round-tripping 124-bit and array values with small low words and with zero middle words; that trailing spaces are absent; and maxSubstring with minLength 0 on empty input.